Many algorithm and report source files in the F1 projects carry using directives for namespaces they no longer draw on, and some of those namespaces may not exist at all. The leftovers clutter the files, cause warnings, and may break compilation. The file headers should list only the namespaces each file actually relies on.

This file in QualaTro.Algor.F1.KratyFunkcje imports QualaTro.Config, QualaTro.Api.SilnikSab, QualaTro.Api.SilnikSab.Algorytmy and DomenaF1.IndividualCode, and I believe none of them is referenced in the body. They are probably leftovers. Dropping them should change nothing at runtime, provided no extension method or type is actually resolved through them. Before removing each one I still need to confirm that by building. Microsoft.CSharp, QualaTro.Algor.F1, QualaTro.Algor and the System.Windows.Forms aliases (App, MB, MBB, MBI, DR, Control, Keys) stay.

I am doing this across the whole set of F1 algorithm and report files rather than suppressing warnings, because a dead import of a namespace that is not there fails the build. One file goes the other way. BKR04DRU1A depends on QualaTro.Algor for ReportBase and lacks that import, so it has to gain it. The check that matters is a clean compile of every touched project with no new ambiguous-name errors.